Splitting a column by character fails or misbehaves when the data is viewed through a filtered or otherwise reduced view. The loop runs over the source's row count but reads rows from the view. The split should process exactly the rows in the view, and progress should report that same count.

The character split loop uses view.Source.Rows.Count as its bound, and monitor.Initialise also takes that count, yet each iteration fetches view.Rows[i]. The comment above the loop admits this assumes the view holds at least as many rows as its source. When the view holds fewer rows, for example because of a filter, the index runs past the end of view.Rows. The progress total is also wrong, because it counts rows that are never split. I want both the monitor size and the loop limit to come from view.Rows.Count, so the count and the indexing agree. I'll rewrite the comment to match.

The other way to bring them into line would be to read from view.Source.Rows instead. That would split rows the user has excluded from the view, so I'm keeping the view as the single source. The monitor.Running check stays in the loop condition. A test should split a column in a view with fewer rows than its source. It should check that no index error occurs, that only the rows in the view are changed, and that the progress size equals the view's row count. An empty view should just run zero iterations.